Several small helpers, such as GetAssetsFolderPath and GetLanguageName, put a computed string into a local variable only to return it on the next line. This adds noise when reading them. They should return the expression directly, with no change in behaviour.

GetAssetsFolderPath combines the root folder path with the assets folder name. GetLanguageName formats the template with either "en-US" or _hostInfo.LanguageName, depending on useDefaultLanguage. Each one stores the result in a local (catFilePath, mlFileName) and then returns it. The local's name is no clearer than the method name; catFilePath in particular looks unrelated to assets. So the variable only takes up space. I will return the ServerPath.Combine and string.Format calls directly. The arguments and their order stay as they are, so nothing changes except the layout.

The same pattern probably appears in other places. The full-name helper in the identity code is one; its comment about null names becoming empty text still holds, since the format call is unchanged. I will clean those up as part of the same sweep. No new tests are needed. Existing tests that check the assets path and that the language fallback gives "en-US" should still pass as they are.